Window-message handling across the skinning library and its tests passes Win32 message, hit-test, scroll-bar and virtual-key values as bare numbers (0x100, 15u, 0x201, 0xfffffffa), and comments have to explain what each one means. This is hard to read and easy to get wrong. Use the named Win32 definitions everywhere, including the menu-bar test.

The MenuBarTests case focuses a text box and then posts two raw 0x100 messages to its handle, carrying Keys.F2 and Keys.F3. It then asserts that opened equals 1. 0x100 is WM_KEYDOWN, but nothing in the test says so. The same problem runs through the skinning code: button, scroll-bar overlay and scroll-bar painting all switch on literals such as 15u, 243u, 0x201 and 0x84, and they rely on comments to explain them. Those comments can drift away from the values they describe.

I'm routing everything through Win32Definitions so that the name carries the meaning and the comments can lose the number glosses. Keeping local constants in each file is the other option, but it would spread duplicates around. In the test the change is purely textual. WM_KEYDOWN has to resolve to the same value, so the F2/F3 sequence and the assertion stay the same. The test simply has to keep passing. I still need to check that Win32Definitions defines WM_KEYDOWN with a type that the PostMessage overload accepts.